When the database step of the configuration wizard fails, because its checks report a problem or because setting up the database throws, the wizard still moves past the page. It should stay on the database page, so the user can fix the server, database or credentials and try again.

In DatabaseSetupPage, when the checks build a non-empty msg, the code shows it in an error MessageBox but leaves flag as it was. The exception path records Wizard.ExFlag and Wizard.ExMessage, then sets flag to true before it sets GetWizard().Success to false. flag probably decides whether the wizard advances. If so, both failures let the user go forward after an error. The fix is to set flag to false in both places. The error details and the Success flag stay recorded on the exception path. I also keep the MessageBox result in m_Result. Where that field is read still needs a look. Putting the block around the whole method would be heavier and would hide which failure happened.

A test should drive the wizard with a bad server or credentials and answer the error box. It should then see the database page come back instead of the next page, and check that no database was created. Cancel can close the wizard from there. A run with good values should still advance.